Adding a product to the quotation cart merges it into any cart entry in the same room that has the same product ID, even when the price ID differs. Two price variants of one product end up as a single line with the wrong price. Each price of a product should stay its own cart line, and only identical product-and-price entries should merge.

Right now the merge loop in QuotationButtonNode finds entries by room GUID, then takes the first entry whose ID equals productID.ToString(). It adds to that entry's quantity and overwrites its other fields, including name and spec from the inputs. The cause is that the match key ignores priceID, so a second price option overwrites the first instead of getting its own line. I could drop merging and always append, but that would break the intended behaviour of one line per identical item. So I will add orderData.info[i].PriceID == priceID to the condition and keep the "first match only" rule. When nothing matches, the existing no-match path still applies. Entries with an empty PriceID will only merge with other empty ones, which seems right.

While I'm in here, the UnityWebRequest at the end of the upload coroutine is never disposed, so I'll dispose it after the error check. A test should add one product twice with different price IDs and expect two cart lines. Adding it again with the same price ID should raise the count.